The option dialog code no longer builds against the updated DeviceOperation library. Its folder enum is now exposed only with Folder-style member names, so references to the old names break compilation. The folder-name loop needs to compile and keep reading all seven device folders.

This loop fills basicData.folderNameList, which starts as seven empty strings. It walks the integer values of DeviceOperation.DeviceVoiceFolderNo from FL_A through FL_G and calls GetFolderName for each one, passing a buffer by ref. Those member names no longer resolve. In the related switch elsewhere in the namespace, the enum's members are now FolderA through FolderG. Referring to members that no longer exist is a compile error, so I only need to change the two bounds to FolderA and FolderG.

The comment above the loop says it depends on the enum values being consecutive integers. I'm keeping the numeric loop rather than rewriting it, and that assumption probably still holds in the updated enum, though I should check the declaration. The first and last members should still give exactly seven iterations to match the seven-slot array. Other files get ResultCode and UpdateOption aliases to resolve name clashes; this file may need the same, which still needs a look. A test should confirm all seven slots are requested and that a folder the device leaves untouched stays empty.